The relations factory classes in the OBTELIO.DAL.RelationClasses namespace, such as NguoiRelations, DanTocRelations, LoaiRungRelations, TrangSoDiaChinhRelations and SoHieuGiayChungNhanRelations, carry more than the per-relation properties. Each also has a method that lists every relation and two inheritance lookups that always return null. None of our entities are in an inheritance hierarchy, so these members add noise and are more to maintain. I want every relations class to expose only its individual relation properties, with no change to what those properties return.

Each relations class, NguoiRelations for example, has one virtual property per relation. NguoiRelations has ChungCuEntityUsingChuDauTuId, DanTocEntityUsingDanTocId, the four QuocTich relations and the rest. Each property builds a fresh EntityRelation with its fields and inheritance info. On top of those sit three more members. GetAllRelations builds a List<IEntityRelation> by calling every relation property in turn; for Nguoi that is more than twenty new relation objects per call. GetSubTypeRelation(string) and GetSuperTypeRelation() both just return null. The summaries describe them as inheritance helpers, and no entity here has a super type or subtypes, so they carry no information.

What is wanted is a leaner set of relation classes where each class is only its relation properties. The three members follow the same pattern in every class. So the work is the same edit repeated across the namespace: Nguoi, TrangSoDiaChinh, SoHieuGiayChungNhan, DanToc, LoaiRung and the other relations classes. It is not a one-off edit to Nguoi. The relation properties themselves stay exactly as they are, including the InheritanceInfoFkSideEntity / PkSide lookups inside them.

I could keep GetAllRelations and delete only the two null-returning methods, since the list at least reflects real data. But the list is derived entirely from the properties and has to be kept in sync by hand whenever a relation is added. Keeping half of the shape would leave the classes inconsistent. I also don't want a new shared base class or a reflection-based replacement: nothing in the request asks for a way to enumerate relations, only for the extra surface to go.

The real risk is callers. These methods are public and virtual. Before removing them I need to search the project for anything that calls GetAllRelations, GetSubTypeRelation or GetSuperTypeRelation. That includes entity classes, static relation holders, and any code that might reach them by name through reflection. I also need to check for subclasses that override them, because an override with nothing to override no longer compiles. If some framework-facing code still depends on them, this removal has to wait or that code has to change with it. Once GetAllRelations is gone, the System.Collections.Generic import in these files may have no other use; that is harmless, but worth a glance.

For verification, the main check is that the whole solution still builds after every relations class is trimmed. Beyond that, a test should pin down that the relation properties are unchanged. For instance, NguoiRelations.DanTocEntityUsingDanTocId and DanTocRelations.NguoiEntityUsingDanTocId should still describe the same fields and inheritance info as before. A query that joins or prefetches across one of these relations, such as Nguoi to TrangSoDiaChinh, should still return the same rows.